The segment labeling helper in the Geometry namespace is called `SegmentLabeler2`. The "2" suffix suggests a leftover or a parallel version, and it makes readers ask whether there is another labeler they should use. Please rename it to plain `SegmentLabeler` and update every caller, including the parcel label synchronizer and the segment label commands. Behavior must stay exactly the same: same label text, same segment collection, same label placement.

`ParcelLabelSynchronizer` calls the static helpers `SegmentLabeler2.BuildLabelText` and `SegmentLabeler2.CollectSegments` in several places. It uses them when refreshing an existing label's text from a hit segment, when building the text entry for a new label with `SyncState.Syncing`, when finding the segment whose index matches the 1071 XData item, and when producing non-SHP text with `SyncState.Idle`. The class has only one real version. The "2" in the name is noise, so I am renaming the type in its own file to `SegmentLabeler`. That is a straight rename. I won't add an alias or a forwarding shim, because nothing needs both names to exist.

Every reference has to follow, or the build breaks. In this file that means the four call sites. Elsewhere, it means the `_action` and `_preview` fields and the `CollectSegments` calls in `SegmentDistanceLabelCommand`, `TemporarySegmentLabelCommand`, `SelectedSegmentDistanceLabelCommand` and `PickedSegmentDistanceLabelCommand`. Arguments, return handling and the SHP branch that trims `parts[0]` all stay as they are. Reflection, serialized type names or XAML could refer to the old name as a string, and the compiler won't catch those, so a text search for "SegmentLabeler2" is still worth doing. Tests don't need new behavior checks. It is enough that the project compiles and that the existing labeling and sync tests still pass unchanged.